Ability challenge progress for fire, ice and meteorite kills does not survive a restart. The counters count up during play, but after the game is started again they come back with whatever was last stored, so players lose kill progress toward those challenges. The counts should be kept across starts, the same way the travelled distances and other challenge counters already are.

In StatisticsManager, SaveStats writes the career stats and most challenge counters through GamePrefs, including challengeFireTravelled, challengeIceTravelled and challengeMeteoriteTravelled. It never writes challengeFireKilled, challengeIceKilled or challengeMeteoriteKilled. Its own summary comment says these three are loaded but not saved, so in-memory changes are lost on reload. The fix I want is three GamePrefs.SetInt calls in SaveStats, placed next to the travelled keys, and removal of that comment, which would no longer be true. I am not adding a separate save at the point where kills are counted. Keeping every persisted counter in SaveStats means there is one place to write, and one save point at round end. The keys have to match exactly the names the load path reads, so I still need to check that it uses "challengeFireKilled", "challengeIceKilled" and "challengeMeteoriteKilled".

The test in RulesChallenges covers the full round trip. It wakes a StatisticsManager and sets the three counters to distinct values (3, 10, 7), so a swapped key would show up. It then posts the event that probably ends the round and triggers SaveStats. After that it zeroes the statics, wakes a second instance, and asserts that the values come back in order. I will also extend the file header comment to mention these counters.